The test harness can only load DropNSpawn and Riverheim as companion plug-ins. The mod-overlap checks for VPO and FiresGhettoNetworkMod cannot be exercised next to the real mods. The `--with` option should also accept those two, and the usage message should list them.

The harness reads its arguments in a loop. `--with` splits a comma list, resolves each name through the `Companion` switch and inserts the resulting type at the front of the plugin list before `Chainloader.Start`. Today the switch knows only "DropNSpawn" and "Riverheim", and any other name throws ArgumentException. The overlap detection checks whether VPO has patched `ClutterSystem.Awake` and `ZNetScene.CreateObject`. That check is moving from VPO's GUID to its Harmony id, "ValheimPerformanceOverhaul". I want to run that check against the actual mod, so the harness has to be able to load it.

Adding two switch arms is the smallest fix. One maps "FiresGhettoNetworkMod" to `FiresGhettoNetworkMod.FiresGhettoNetworkMod` and one maps "VPO" to `ValheimEngineOptimizer.VpoPlugin`, and the usage string gets both names. The project probably needs references to both assemblies, and that still needs a look. A test should pin that `--with VPO` leads the overlap check to see VPO's patches under its Harmony id. Unknown names should still fail with the ArgumentException.